When a data log is exported to CSV on a machine whose regional settings use a comma as the decimal separator, such as German, fractional values like voltages come out as "12,5". Those commas collide with the field separator, so rows gain extra columns and the file cannot be read back or opened correctly in other tools. The export should write numbers the same way whatever the user's locale is, so every row keeps the same column count. Separately, the About dialog should be released once it closes, not left waiting for the garbage collector.

The CSV export loops over dataStage1Nitrous.PointList. For each index it appends the X of that series, then the Y of thirteen series, each followed by a literal ",", and then ends the line. Every value goes through a plain ToString(), which formats with the current thread culture. On an en-US machine that gives "12.5", which is fine. Under de-DE the same double becomes "12,5". The comma delimiter is hard-coded, so that one field turns into two, and any row holding a fractional voltage or time is misaligned against the header.

The cause is culture-sensitive formatting inside a format whose structure relies on commas. I am picking the invariant culture so the output is the same on every machine and matches the period decimals that CSV readers and most spreadsheets expect. I considered switching the delimiter to a semicolon when the locale uses a comma decimal, which some European tools do. I rejected it because the header line, which starts with "Time,Stage1 Nitrous,Stage1 Fuel,", is comma-separated, and the file should not change shape from one machine to another. Setting the thread culture around the export would also work, but it changes global state for the UI thread. Passing CultureInfo.InvariantCulture to each ToString call keeps the fix local. That means adding System.Globalization to the usings.

Edge cases: the X value is formatted too, not only the Y values, so it needs the same treatment. Whole numbers such as RPM or input states look the same in either culture, but changing all fourteen calls keeps them consistent. The trailing comma after the last column and the existing behaviour when a shorter series throws on indexing, which the catch reports as a save error, both stay as they are. Changing those is outside this fix. Invariant formatting of double uses the shortest round-trip representation, so no precision is lost compared with what en-US produced.

The About handler creates frmAbout, sets the version string and calls ShowDialog. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. I will call Dispose right after ShowDialog returns. The help form's ShowDialog path has the same gap and will get the same treatment elsewhere. A using block would be tidier, but an explicit Dispose after the modal call matches how the help form will be handled.

Other parts of the application that format numbers for files probably have the same culture issue and still need a look. The CSV export is the case that breaks structurally.

The test should run the export click on the UI thread with CurrentCulture set to de-DE, because that is the condition that corrupts the output. It should then check that the header is intact and that the file has the expected number of lines. Ideally it should also check that each data row has the same number of comma-separated fields as the header, so a decimal comma cannot slip back in. Setting the culture inside the UI callback matters because the export runs on that thread, not on the test thread.